When an error is being handled and the code looks up the highest installed client version to enrich it, a failure in that lookup can replace the original exception, or the lookup can re-enter itself on the same thread. The original exception must always be preserved.

Right now, while handling an exception, the code calls GetHighestClientVersion to get the highest client version. On the first call that can run the GAC scan. Only InvalidOperationException is caught, so any other failure from the scan escapes and replaces the exception we are trying to report. There is also a re-entrancy risk. If the original exception was raised while this same thread already holds _lockGetHighestClientVersion, calling the lookup again re-enters the lock and starts a nested scan on a half-initialized state. Because the lock is reentrant it does not deadlock, but the lookup still runs on that half-built state.

So I check Monitor.IsEntered on that lock and return null if this thread already holds it. I also widen the catch to Exception. The version is only extra detail, so null is acceptable, and picking which exception types are "safe" is fragile. This needs using System.Threading. Tests should confirm that the original exception survives when the lookup throws something other than InvalidOperationException, and that nothing recurses when the error happens inside the lookup.